The damage request page tests reach the entry row (the item list's footer, where a medicine, batch, quantity and rate are typed) through a fixed posted name that is right only while the list is empty. Once rows are added, the footer's number grows and those names point at nothing. Tests that add several items, edit a row back into the entry row, or clear it cannot be written. The tests should find the entry row wherever it sits. The cancel test should also prove that cancelling one request leaves the outlet's other requests listed.

Today the page tests build every entry-row field and button name by joining a shared prefix, `PageClient.Footer`, which is fixed at `Rptr_DamageList$ctl01$`, to the control's name. `FillEntryRow` writes its values that way, the add button is posted that way, and the opening-page test checks for the medicine box under that name. This works only because each of these tests starts from an empty list, where the footer is the repeater's first item. After one row is added, the data row takes `ctl01` and the footer moves to the next number. Any test that adds a second item, or edits a row and then adds again, would post into a row that is no longer the entry row.

The code suggests two other fixes: keep the constant and add a second one for the one-row case, or have each test compute the index from how many rows it expects. Both break when the row count changes. I would rather derive the prefix from the page itself. The entry row is the only row with a `txt_MedList` input, so the client can find the field key under `Rptr_DamageList$` that ends in `$txt_MedList` and reuse its prefix for any other control name. That lookup works on whatever the last response held. So a caller has to call it after each postback and must not keep the result. It also assumes the data rows never post a `txt_MedList`. The new entry-row tests rely on that when they read `hdnMedCode` and `hdnQty` at `ctl01`.

The constant then has no use and goes away. `FillEntryRow` and the save test switch to the lookup. The opening-page test keeps the literal `ctl01` name on purpose: on a fresh page with an empty list, the footer must be the first item, and that is worth asserting directly.

For the cancel test, one saved request does not show that the list still works after the cancel, because an empty list would pass as well. I would save a second request for the same outlet first. Then the test checks that the page says "Entry Cancelled", still shows "Still listed", no longer shows "Entered twice", and that the cancel flag and user code are stored as `YU2`.